The reflection helpers in the utils namespace (GetInterfaceImplementations, FindType, GetMethod) assign each result to a local variable that is only returned on the next line. This adds noise without aiding readability. Tidy these methods so each returns its result directly, with no change to what they return or how callers use them.

Right now GetInterfaceImplementations builds a filtered query over assembly.GetTypes() into a local, then returns FirstOrDefault on it. FindType does the same with a name filter. GetMethod stores the result of type.GetMethod with Instance and NonPublic flags before returning it. None of these locals is reused, logged or inspected, so they only add lines. I fold each into a single return expression. Evaluation stays the same: the LINQ query still runs lazily until FirstOrDefault, and the binding flags are untouched. I could also collapse Where plus FirstOrDefault into FirstOrDefault with a predicate, but I'm keeping the calls as they are to keep this a pure cleanup.

The known quirks stay, and the existing comments still describe them: FindType matches only the simple name, and GetMethod ignores public and static methods. Public signatures don't change, so callers need no edits. Existing tests should still pass; none are needed to pin new behaviour.